When the drawing area's width or height is positive but below one pixel, for example during layout, creating the per-pixel bitmap fails because the size truncates to zero pixels. Such sizes should clear the image, just as zero or NaN sizes already do.

Right now twórzRysunek returns null only when width or height is NaN or exactly zero. Any other positive value goes on to construct a WriteableBitmap with (int)width and (int)height. A fractional size such as 0.5 passes the guard but truncates to 0, and a zero pixel dimension cannot form a bitmap. So the early return misses exactly the sizes that truncate to nothing.

I could add a second check on the truncated ints, but checking width < 1 and height < 1 in the existing condition covers zero and every fraction below one in one place. It also keeps the guard and the later cast consistent. The NaN checks stay, because a comparison with NaN is false and would not catch it. Negative sizes are now rejected too. The comment should explain why sub-pixel sizes truncate to zero. Tests should pin down that 0.5 and 0.999 return null, and that 1.0 and 1.7 produce a one-pixel-wide bitmap.